The polyline interop class in ESRI.ArcGIS.DefenseSolutions does not fully implement the geometry interfaces it declares. It leaves out the array-based members of IGeometryCollection, IPointCollection and ISegmentCollection, the ref-parameter form of IPolyline3.TouchCut, and ITopologicalOperator2.ConstructBuffers. Because of this the assembly does not build cleanly, and callers cannot reach these members through the interfaces. The class should satisfy every member of those interfaces, with array marshalling correct for COM, so the project compiles. The existing public surface, including the current out-parameter TouchCut, must stay unchanged.

The class is a COM interop wrapper. Its members are declared extern with MethodImplOptions.InternalCall, so the runtime forwards each call to the native object. It already has a public TouchCut that takes an IPolyline cutter and returns the left and right geometries as out parameters, along with other public extern members. The interfaces it lists also carry bulk, array-taking members: AddGeometries, InsertGeometries, QueryGeometries and SetGeometries; the IPoint and WKSPoint variants on IPointCollection, including ReplacePoints; the ISegment array members; IPolyline3.TouchCut with ref parameters; and ConstructBuffers on ITopologicalOperator2. None of these has a body or declaration here, so the compiler reports unimplemented interface members.

I'll add these as explicit interface implementations rather than public methods. The clearest reason is TouchCut. The public one uses out parameters, while the IPolyline3 version the compiler expects uses ref. C# will not allow two overloads that differ only by ref versus out, so the interface version has to be explicit. For the collection members, explicit implementation also keeps the class's public API as it is today, so existing callers see no new overloads. The sibling polygon class is getting the same treatment, and I want the two to match.

The marshalling attributes need the most care. Each array parameter is marshalled as an LPArray, and its SizeParamIndex has to point at the count argument: index 0 where Count comes first, and index 1 where an Index comes before Count. ReplacePoints has Index, comingIn and goingAway, and the array length is comingIn, which is index 1. Direction also matters. The Add, Insert and Set members are In. QueryGeometries, QuerySegments and QueryWKSPoints are Out, because the native side fills a buffer the caller allocates. QueryPoints carries no direction attribute, and I'll keep it that way to match how the interface presumably declares it. The WKSPoint arrays keep the ComAliasName("WKSPoint") tag. ConstructBuffers takes numBuffers as I4 and a double array sized by parameter 0, and returns an IEnumGeometry.

I'm not changing any existing member. The public TouchCut, the rest of the public externs, and their attributes stay as they are. I'm only adding declarations at the end of the class.

Other parts of the project move along with this, probably to reach a consistent build. The polygon class gains the same block plus IPolygon2.GetConnectedComponents. Several symbol classes expose a GraphicDefSet property. The esriSystem array type gains Count and get_Element. A table class gains explicit ITable.GetRow and RowCount. None of that touches this file. Still, I should check that the interface definitions in the project really declare these members with the same parameter types, because any mismatch in the signature brings back the same compile error.

For testing, the first check is that the assembly compiles with no missing interface members. Beyond that, a reflection-based test can cast the type to each interface and confirm the mapped methods exist. It can then read the MarshalAs attributes on the array parameters and assert the SizeParamIndex values and In/Out flags: index 1 for InsertPoints and ReplacePoints, index 0 for AddPoints and SetWKSPoints, and Out on QuerySegments. It should also confirm that the public TouchCut still has out parameters while the IPolyline3 mapping has ref. Actually calling these members needs the native object behind them, so a check of marshalling behaviour belongs in an integration setting, not a unit test.